The Android host test classes each set up the same surroundings by hand: a temporary shared-preferences folder and its environment variable, a fresh activity as GlobalData.Context, and putting both back afterwards. PurchaseManagerTests also has its own private UI-thread queue, much like the game-thread queue BackEndTests uses. These copies have begun to drift in folder names, timeout handling and failure messages, and only some of them clear the game's saved files. I want every host test to get the same isolation from one place, so each test class keeps only what is particular to it.

Today PurchaseManagerTests builds its own temp folder, points ANDROID_SHARED_PREFS_DIR at it, installs a new AndroidGameActivity as GlobalData.Context, and saves the earlier values so Dispose can restore them and delete the folder. It also has a nested UiQueue synchronization context. Its RunUntil polls every 50 ms and fails with "timed out" after 10 seconds. StartAsRenlevanGame installs that queue as the current context, and Dispose puts back the context captured when the test class was built. BackEndTests and MenuJobsTests repeat the same preference and context steps, and TestGameThread already does the UI-queue job inside the back-end test file. So the cause is plain duplication, spread across several classes.

I am moving this into an abstract HostTest base with a virtual Dispose. A global-usings file goes with it, so each test file can drop its own System, IO, Linq, Threading, Xunit, MonoGame and PlatformSupport usings. PurchaseManagerTests keeps only what it alone needs: Security.Cryptography, Android.App, PlayStoreBilling and PurchaseManagement. The class then derives from HostTest, overrides Dispose, and keeps its own cleanup: PlayStoreBillingService.SigningKey is still reset to null. Its Dispose then disposes the game thread and calls base.Dispose last, so the process-wide state is restored after everything that might still use it.

For the UI thread I am reusing TestGameThread and not keeping UiQueue, since the two do the same job. StartAsRenlevanGame calls uiThread.Enter(), and disposing the thread puts back whatever context Enter found. This changes a few details. A stalled test now fails with TestGameThread's "nothing arrived on the game thread", not "timed out". The wait blocks for the remaining time, not in 50 ms slices, with the same 10-second limit. There is also an edge case: if a test never calls StartAsRenlevanGame, Enter never runs, and Dispose sets the context to an unset previous value, which is probably null. That is probably harmless, but it is worth a look. HostTest also deletes the game's saved isolated-storage files before and after each test, which these purchase tests did not do before. That should only make them more isolated.

BackEndTests and MenuJobsTests move onto the same base, and MenuJobsTests goes onto the game harness built on it. The [Collection("GlobalData.Context")] attribute stays on PurchaseManagerTests, because the state is still process-wide. The existing purchase tests should pass unchanged. I should check that the preference variable and GlobalData.Context match their earlier values after a test, and that no temporary folder is left behind.